Several messages implement IProtoBufSerialization and are documented as sent through protobuf, but their classes and members carry no protobuf contract metadata. Examples are LatestJoinsVotesMessage and the roster, desktop host and self-paced result messages. The same is true of the types they carry, such as Vote and SessionStudent. These messages need to round-trip through protobuf with their fields intact, so joins, votes and running totals reach the other side.

LatestJoinsVotesMessage is marked IProtoBufSerialization and its summary says it is sent through protobuf. Today it is a plain class with auto-properties: IsSelfPaced and three lists, SessionStudents, Votes and StudentAggregates. StudentAggregate is likewise plain, with DeviceId, PadId and TotalCorrect. protobuf-net has no field numbers for any of these members, so they probably do not survive serialization as intended. I will make both classes ProtoContract and give each property an explicit ProtoMember tag in declaration order, starting at 1. I prefer explicit tags over inferring them by name, because tags fix the wire format when properties are reordered or added. Once assigned, the numbers must never be reused.

The nested types have to be contracts too, or the lists will not serialize. Vote and SessionStudent in Srs.Core need the same treatment. The sibling messages get it as well: SrsRosterMessage, the desktop host messages and StartSelfPacedTestResultMessage. It is worth checking whether the Message base type needs ProtoInclude or any base members on the wire.

A test should round-trip a populated LatestJoinsVotesMessage and compare every field. It should include non-empty lists and, separately, null lists, since protobuf-net probably deserializes those as null rather than empty.